The AFIdentity enumeration is getting a naming cleanup, and this menu check still refers to a list-identity value under its old name. The check should keep doing what its comment describes. It stops the user from adding a new item when a database or PI system collection holds state sets, unless exactly one row is selected.

Right now `menu.DoNotAddNewItemForObject` is true when the identity is `Database` or `System`, `AFHelper.GetListIdentity(mCollection)` returns `AFIdentity.PIStateSet`, and the selection count is anything other than one. The AFIdentity members are being renamed. Related files move from `AFEnumerationSet` to `EnumerationSet`, from `PISystems` to `Systems`, from `AFDatabases` to `Databases`, and so on. This comparison has to use the renamed member for state sets. I take that to be `EnumerationSet`, since enumeration sets are how AF represents PI state sets. I am only changing the identity name. The rest of the condition and the single-selection exception stay as they are.

I still need to confirm that `GetListIdentity` now reports `EnumerationSet` for a collection of state sets, and not some separate state-set value. If it doesn't, this block would quietly stop firing. A test should build a database-level and a system-level list of enumeration sets. With zero rows or two rows selected it should expect adding to be blocked, and with exactly one row selected it should expect adding to be allowed.